When a collection adds a default row, its string columns come back as null. Some subclasses' AddDefault then reads those fields as strings before assigning them and fails on DBNull. New rows should start with empty text fields so this code works.

In this base collection in NSBase, AddDefault is inherited as is. The new DataRow keeps each column's default, which for string columns is probably DBNull unless the schema sets one. Subclasses that override AddDefault call the base and then read some text properties as String before setting them. A cast from DBNull to String fails there. I could fix each subclass's getters or guard every read, but it is simpler to put it in one place. So I override AddDefault here, call MyBase.AddDefault, take the last item's Row, and set every String-typed column that is null to "".

I leave columns alone when they already have a value, which includes a schema default. Non-string columns stay null. I am assuming the newly added item is at Count - 1, and I should check that the base AddDefault appends. A test should add a default item and assert that each string column is "" rather than DBNull. It should also check that a subclass's AddDefault that reads a text field no longer throws.